Walking out of the cutscene trigger zone and back in while its timeline is still playing completes the quest again and logs it a second time. The quest should be completed only once, when the trigger actually fires the cutscene, so re-entries don't repeat quest side effects.

Right now the call to QuestManager.Instance.CompleteQuest(questNameToComplete), along with its log and its missing-manager error, sits after the closing brace of the block that handles the PlayableDirector. So it runs every time the handler is entered, whatever that block's condition decided. That condition probably filters for the player and for a trigger that has not yet fired, or for a timeline that is not already playing. Every re-entry of the zone therefore completes the quest again and prints "Quest triggered to complete" once more.

The simplest fix is to move the quest completion inside that same block, right after the director handling, so the existing guard covers both. A separate "quest already completed" check would duplicate state the manager probably tracks already. The test should leave the zone and come back in while the cutscene plays, then assert that the completion message appears exactly once.